When a player builds a hovercraft in the modelling editor and saves it, nothing records the model's weapon hard points. The garage's loadout view of a newly saved model therefore shows no marker on the weapon voxels the player placed, until something else writes a loadout for it. What is wanted is for saving to produce the loadout straight away: one point per weapon voxel, each with the default weapon type, kept under the model's name. The garage should then show those markers the first time it opens.

Today only the gameplay side has a WeaponLoadout_Component. It is wired to the gameplay voxels and the GameplayCounts collection, and it listens for load, save and LoadoutChanged. The modelling voxels have no loadout beside them. When the modelling editor saves "Hovercraft 1", the WeaponLoadout map under that name is never written, and the garage has nothing to draw.

The code already suggests one way to fix this: add a second WeaponLoadout_Component that sits beside the modelling voxel manager, not reuse the gameplay one. Its ModelDataVoxelIO is s.ModelingVoxels. Its bool listener is its own node, hooked to ModelLoadInProgress and ModelSaveInProgress in the VoxelCounts temporary collection. On save it should take the hard points from the saved voxels. It keeps the types of points the loaded model already had, gives new points the default type, and writes the map under the saved model's name. Keeping a separate collection avoids disturbing the gameplay loadout's counts.

The test should pin down the serialized shape and the garage's view of it. After saving a model with a core, a thruster and two weapon voxels at (1,0,0) and (-1,0,0), the persistent WeaponLoadout text for "Hovercraft 1" should decode to two 14-byte records. Each record is three floats for the cell, then a type byte and a variant byte. The cells should come out in placement order, and the type byte should be 0. The test then goes to the main menu, opens the garage, picks the first file and checks that GarageModel is "Hovercraft 1". After opening Garage Loadout, markers 0 and 1 should exist and marker 2 should not. Whether the points are always saved in placement order probably depends on the voxel IO's iteration, so that still needs a look.